Pallet lacks several list and remote-call entry points that other business objects have. The combo list should return each pallet's id as ID and its number as Number, ordered by pallet number, and the caller's filter arguments should still apply. FetchList with only filter arguments, FetchDataSet, and both PerformGenericOperation forms should work for pallets when the client runs as a web service or WCF client. Other client types should get a clear "not supported" message. The file's imports also need tidying so that MethodResultStatus stays usable without bringing all of IMethodResult into scope.

Today the parameterless FetchListForComboControl in Pallet builds a new FilterArguments and hands it to the overload that takes filter arguments, but Pallet does not override that overload. It depends on whatever the base class does, and that probably does not know Pallet's columns. Pallet also has no overrides for FetchList(filterArgs), FetchDataSet or the two PerformGenericOperation overloads, so remote clients calling those on a pallet get the base behaviour instead of a route to the provider. I want Pallet to match the pattern of the other business objects.

For the combo list I select PalletId AS [ID] and PalletNumber AS [Number] from [dbo].[Pallet], ordered by PalletNumber ascending. I build the WHERE clause with Torvovia.Core.Data.CreateWhereFromArrayList(filterArgs) and pass everything to the base FetchListForComboControl overload that takes SQL parts. I branch on OptionalStringArgument with only the empty case supported and throw a SystemException for anything else, the same way the other classes do, so that unexpected variants fail loudly. VB string comparison treats Nothing as equal to "", so an unset argument probably lands in the supported branch. FetchList(filterArgs) just forwards to FetchList(filterArgs, String.Empty). FetchDataSet and both PerformGenericOperation overloads check mSysArgs.ClientType. For WebServiceClient and WinCommFoundationClient they delegate to mSysArgs.DalvaVanProvider, passing Me. For any other client type, FetchDataSet throws a SystemException naming the fetch name and type, and the PerformGenericOperation overloads set the ByRef error message and return False. That follows their Boolean contract rather than throwing.

For the imports, a type import of Torvovia.Interfaces.IMethodResult brings all of that interface's nested members into the file's scope. Other files are moving from a bare Interfaces.X to a fully qualified Torvovia.Interfaces.X, which probably means the short Interfaces name has become ambiguous, since DorleZa.Interfaces is also imported. An alias import of just MethodResultStatus keeps the existing unqualified uses compiling and limits what comes into scope. I need to check that nothing else in Pallet relied on other members of IMethodResult through the old import.

Tests should check that the combo table has exactly the ID and Number columns, sorted by number, and that the caller's filters narrow the rows. A non-empty OptionalStringArgument should throw. FetchDataSet and PerformGenericOperation should reach the provider for both remote client types, while any other client type should throw in FetchDataSet and return False with the message filled in from PerformGenericOperation.